Descriptions are parsed wrongly: whenever a section's work text is not a date, the parser re-reads the work text with the temporary id prefixed. It does this even when the text is present and the repair type is not E, ET or TE, so ordinary descriptions get mangled. The re-read should happen only when the work text is empty for those repair types and is not a date.

Right now the re-parse branch fires when either of two things is true. The first is that workText is empty and repairType, trimmed, is "E", "ET" or "TE". The second is that IsDate(workText.Value) returns false. That second operand on its own catches almost every real description, because normal text is not a date. The branch then prepends strTempId to temp and overwrites section.workText using SectionLookup[5]. The result is the incorrect description parsing the TFS comment refers to. The fix is to join the two conditions with a logical AND, so the override applies only to an empty, non-date work text on those repair types.

One edge case needs checking: an empty string passed to IsDate. It probably returns false, so the empty E/ET/TE case still re-reads as intended, but I should confirm. Tests should cover a populated non-date description on another repair type, which must stay untouched, and an empty one on "ET" or "TE", which must be re-read.